Reading partitioned log tables sometimes never finishes. A partition can run out of rows and have no continuation token, yet reading goes on while the shared cutoff is later than its last buffered time. Separately, the last day's span can run past the requested end. Reads should stop correctly and stay inside the requested range.

In the per-partition loop, `ExecuteSegmented` runs while there is no segment yet, while a continuation token exists, or while `lastBufferDate > lastBuferDate`. The third clause is the problem. A partition that has returned all its rows has a null token, but if the shared cutoff is still later than its own last buffered time, it queries again. It gets its first rows again, so it spins forever or keeps issuing useless requests. I am removing that clause so the loop depends only on the token. How the shared cutoff is used once rows are merged stays as it is. I am only changing when a partition stops reading. The comment needs rewording to say this.

In the day-splitting code, `nextDay` is clamped against `to`. The clamp should use `toR`, which is the end value actually used for the range. Otherwise the last day's span can differ from the requested end. I need to check how `toR` is derived from `to` to be sure it is the right bound.

Tests should cover two cases. First, a partition with few rows next to one that has many must finish, without extra segment calls after its token is null. Second, the last day's query must end at the requested end.